The test plan step view model no longer matches the model classes it works with. It refers to step, profile and UIS members, a corrections event, step-type values and factory helpers under names the model does not use, so the project does not build and test plan steps cannot be loaded into the editor or saved back. I want the view model to use the model as it stands today. Loading, editing, cloning and rebuilding a step should behave as before. In particular, the pulse profile being edited must remain a separate copy of the step's own profile.

Loading a step now does several things. It subscribes to a corrections event on the step, unsubscribing first so the handler is not added twice. It copies each known pulse profile type through a copy constructor. It sets the current step type to MEASURE or NON_MEASURE. It reads the Bosch coding from CodingNominalValue and the lower and upper tolerances. It reads the UIS and 4-pin UIS angles through StartAngle, WidthAngle, BipCentre, BipTolerance, Start2ndCoilAngle and Width2ndCoilAngle. Saving builds new steps through a step factory, and cloning builds the view model through a view model factory. The view model also uses TestPlanStep, DescriptionOfStep, the pressure limits and the other step settings, but it does not declare them itself.

The model uses different names now. The event is CorrectionsObjectChangedEvent and the step kinds are MEASUREMENT_STEP and PREPARE_STEP. Bosch coding is FlowCoding, with FlowCodingToleranceMin and FlowCodingToleranceMax. The UIS values are PulseStartAngle, PulseWidthAngle, BIPTimeCenter, BIPTimeTolerance, SecondPulseStartAngle and SecondPulseWidthAngle. Profiles no longer offer the helpers I relied on: the user profile, for example, is built with a plain parameterless constructor, and its type property is now PulseProfileType. So I will rename each use, construct steps and the cloned view model directly, and declare the step settings the view model needs, including TestPlanStep. The temperature check step is also getting a Temperature property, which matches the Temperature value I keep here.

Copying the profile is the part that needs thought. I could write a copy constructor for every profile class, but I would then have to keep each one in step with its class's fields. Instead I will write one small generic helper. It constrains T to CrPulseProfile with new(), creates an instance, and copies every public readable, writable, non-indexed property and every public field that is neither readonly nor constant. The call sites cast to the concrete type first, so T is the concrete class and its inherited public properties are included. Backing fields such as m_UPiezo sit behind public properties, so they come across that way.

There are edge cases. The copy is shallow, so any reference-typed value stays shared with the step's profile. That only matters for mutable objects, and the profile classes probably still need a look for any. Each profile class must have a public parameterless constructor, or that call will not compile. A profile of an unknown type still leaves PulseProfile unchanged. Non-measure steps still force step skipping off. The Bosch check still treats a coding value of zero or less as no coding.

Other parts of the change need the same renaming. The Valderia profile now uses GetSQLSelectResult, Id and PulseProfileType, and gains CodingFilePath. The result view model now compares on FlowRate and ChannelNumber and has bounds helpers. Any other caller of the old factory or member names probably needs a check, and I will build the whole solution to find them.

Tests should pin down several behaviours. A measure step should load as MEASUREMENT_STEP and keep StepSkippingEnabled, while any other step loads as PREPARE_STEP with skipping off. The loaded profile should be a different instance with equal public values, so editing it leaves the source unchanged. A Bosch step with positive FlowCoding should fill CodingBaseValue and the tolerance tuple. The UIS and second-coil angles should survive a load followed by GetTestPlanStep. Loading the same step twice should leave a single corrections handler subscribed. The clone should copy the listed fields.